The booking creation page no longer compiles now that the shared constants and resource types have been reorganized. Its imports point at namespaces that probably no longer exist, and its qualified references to the common property constants no longer resolve. It needs to build again without any change in behaviour.

Right now the page imports Fleet.Constants.Endpoint, List, Route, Common and Values, plus Fleet.Resources.Booking. After the reorganization these namespaces are probably gone or empty, so each one is a compile error or at best a dead import. Fleet.Constants.CommonProperty used to be a static class and is now a namespace that holds small static classes. The page already has a plain using for it, but that only brings the member types into scope. Any qualified CommonProperty.Something reference from inside Fleet.Pages.CreateBooking will not bind to that namespace.

I am adding a CommonProperty alias for Fleet.Constants.CommonProperty. This matches what the sibling pages do, and it keeps the existing qualified references readable, so I don't have to rewrite each one. A using static does not work on a namespace, and fully qualifying every use would be noisy. I still need to check each identifier that came from the dropped namespaces and confirm it now resolves through Fleet.Constants or Fleet.Resources.Common. I also need to confirm that the alias and the plain using do not make any name ambiguous. The check that matters is a clean build, and the booking flow should behave the same as before.